The frequency dropdown in the repeating payment field does not work with our custom select components. It passes parameters under names those components do not declare (ToStringFunc, DefaultValue, Size, Value, ValueChanged, and Value on each option). Blazor probably rejects these by name when it renders, so the field cannot show or bind the chosen frequency. The dropdown should show the five frequencies with their readable descriptions and keep Payment.Frequency in sync with the user's pick. Frequency.None should stay the fallback but must not be offered as an option. It should also keep its small styling.

The field builds its render tree by hand. It hands the select and each CustomSelectOption<Frequency> parameters by string name, so the compiler cannot catch a mismatch, and the trouble shows only at runtime. Right now it sends a display converter as ToStringFunc, the fallback as DefaultValue, "small" as Size, the bound value as Value/ValueChanged, and each option's value as Value. Those are MudBlazor-style names. I expect our select to take the display function as TextConverter, the placeholder value as BadOption, the bound value as SelectedOption with SelectedOptionChanged, and each option's value as Option. So the fix is to use those names and leave the values alone: FrequencyExtensions.GetDescription, Frequency.None, Payment.Frequency and the setter callback.

Size has no counterpart that I know of, so I pass "small" as Class instead. I need to confirm the stylesheet keys off that class. I keep the sequence numbers exactly as they are, including the step-by-2 for the options, and only reword the comments and the AddFrequencyOption summary to say Option instead of Value. For and Disabled keep the same names. I assume the select accepts them, along with the lowercase onfocusout callback, but that still needs a look. The same kind of renaming is happening elsewhere, such as enum members in the asset and step-four code, and the autocomplete SearchFunc signature is changing too. Any other hand-built caller of the custom select probably needs the same parameter names checked.

A test should render the field and check four things. It should show exactly the five frequency options with their descriptions, not None. Picking one should update Payment.Frequency through SelectedOptionChanged. A payment whose frequency is None should render without throwing and show the fallback. And focusing out should still invoke FocusOutCallback.